The document class has a few names that make it hard to read. The private field behind the OnProjectDataChange event is called just `al`, which says nothing about what it holds. In the loop that copies checker results back into the segment, the shadow element local is named `SegElement`, which looks like a type or a property, and it carries a cast that adds noise. I want clear, conventional names and no redundant casts. Behaviour must stay exactly the same: the same event firing and the same copied error data.

Today the OnProjectDataChange event uses custom add and remove accessors that combine handlers into a private ProjectDataDelegate field named `al`. The dirty-flag setter invokes it with `this` and the change type, but only when `_preventEvent` is false and the field is not null. `al` fits none of the other fields, which use an underscore and descriptive names such as `_preventEvent` and `_inDestruction`. I will rename it `_onProjectDataChange` so the field plainly belongs to the event. The accessors, the null check and the `_preventEvent` gate stay as they are.

In the checker-result block, each key from `_checker.Shadow.GetKeys()` is looked up in the shadow and cast to clsSegElement into a local named `SegElement`. It is then paired with `_segment[key]`, which is read without a cast. I will rename the local `shadowElem` to match `targetElem`, and drop the cast. The cast can only go if the Shadow indexer already returns clsSegElement. That is probably the case, but I need to check its declared return type before relying on it, or the code will not compile. The copy logic stays the same. Cable Errors, TrunkLine and CheckerData are copied only when both Cable properties are non-null. Device Errors and CheckerData are copied whenever both elements exist, so Device is still assumed to be non-null, as before.

I am renaming instead of switching to a field-like event, because the explicit accessors are harmless, and changing the event declaration would be a larger edit than this cleanup needs. Neither name is public, so nothing outside this class should break, but a quick search for `al` as a reference is worthwhile. A test should pin down two things: handlers subscribed to OnProjectDataChange still fire once with the right change type when events are allowed, and checker errors and checker data still reach the matching segment elements.